When the stand-by screen is touched and held for five seconds, the panel asks for the start page's password and starts touch calibration, which asks for its own. Releasing the finger then quits the stand-by screen again, so a further password prompt appears. After a long touch, the release should do nothing more.

In m_DiaShow_MouseUp, m_boLongTouch is set to false at the very top, before the check. The later test of !m_boLongTouch therefore always passes, and every mouse-up calls Quit(). That is true even after the long-touch handler has already quit by its own route and started calibration. That second Quit is probably what raises the extra password prompt. Disposing m_clMeasureScreenTouchDuration on release is correct and stays as it is: a touch shorter than five seconds never fires the long-touch handler, so the flag stays false and Quit runs as before.

The fix is to test the flag first and clear it afterwards, so the next touch starts fresh. I keep the reset rather than dropping it, or a later short touch would never quit. A test should pin down two things. First, a held touch with password protection on both the main page and calibration produces exactly two password dialogs. Second, after the release the count is still two.